The plot tests carry their own private helper that looks up seed-data IDs (plot line types, thread types, thread statuses) by name straight from the database. The shared test fixture already offers the same kind of lookup, so this class keeps a second copy of the query, and the two copies can drift apart. I'd like these tests to use the fixture's lookup and drop the local copy, so seed-data lookups work the same way in every test class. What the tests check and how they behave should not change.

Right now `PlotTests` defines a private `LookupIdAsync(table, idColumn, nameColumn, name)`. It opens a connection through `app.Database()` and runs `QuerySingleAsync<int>`, building the SELECT from the table and column names and passing the display name as the `@name` parameter. Many places in the class call it: `CreatePlotLineAsync` uses it for "Side Plot", and the thread helper uses it for "Clue" and "Planned". The tests use it for "Main Plot", "Mystery", "Resolved" and "Promise", and for the selected-option assertion on the Create form.

The problem is duplication. The `PlotLineApp` fixture, which already provides `CreateProjectAsync`, `CreateBookAsync`, `Unique` and `Database`, probably already has a `LookupIdAsync` with the same shape, since no other file changes alongside this one. Keeping a private copy here means that if the fixture's version changes, for example its schema prefix or how it handles a missing row, these tests would quietly keep the old behaviour. One lookup path for seed data is easier to trust.

There are two ways to go. I could keep the local method as a one-line forward to the fixture, which leaves every call site alone. Or I could delete it and call `app.LookupIdAsync` directly. A forwarding wrapper adds nothing except a second name for the same thing. The primary-constructor parameter `app` is already used at most call sites for fixture helpers, so calling through it matches the style of the class. I'll remove the private method and switch every call site.

Before switching, I need to check that the fixture's method takes its arguments in the same order: table, id column, name column, then the name value. Every call passes four strings, so a mismatch would still compile but query the wrong thing. I also want to confirm it still returns `Task<int>`, because the results are used both as ints (`mainPlot`, `resolved`) and through `.ToString()` in form dictionaries. The assertion that concatenates the ID into an expected `<option selected=...>` string depends on the same formatting. I should also check that the fixture method expects the table without the `dbo.` prefix, because the callers pass bare names like "PlotLineTypes".

Edge cases are about single-row semantics. The local version uses `QuerySingleAsync`, which throws if the name matches zero rows or more than one. If the fixture's version uses something looser, such as `QueryFirstOrDefault`, then a missing seed row would show up as ID 0 posted in a form instead of a clear exception. The tests would then fail in a confusing place, or even pass wrongly where 0 happens to be accepted. I'll read the fixture's implementation and make sure it fails loudly in the same way. The raw SQL blocks elsewhere in the class still use `app.Database()` directly and don't need to change.

No new test is needed, because the behaviour under test doesn't change. The existing tests are the check. Creating a plot line with "Side Plot" and then with a "Main Plot" parent, editing to "Mystery", the validation path with an empty name, and the thread save paths with "Clue"/"Planned" and "Promise"/"Resolved" all resolve IDs through the shared helper. The Create form assertion is the sharpest of these: it compares the exact looked-up "Side Plot" ID against the rendered selected option. So if the fixture helper returned a different ID or formatted it differently, that test would fail. Running the whole plot test collection is enough to confirm the switch.